The scale data table loads with wrong or failing values on machines whose system locale uses a comma as the decimal separator. The position and scale numbers in the table should parse the same way on every machine, whatever the regional settings, so objects are placed and sized correctly.

In ScaleDataTBL, each row is split into szData. The name comes from the first field. localPos and localScale are built from fields one to six with plain float.Parse, and bSolo comes from int.Parse on field seven. Plain float.Parse uses the current thread culture. On a locale like German or French, a value written with a period is either read wrong or throws a FormatException, depending on the value. The table data is probably authored with periods, so the parse has to stop depending on the player's machine.

I am passing CultureInfo.InvariantCulture to each of the six float.Parse calls and adding the System.Globalization using. I prefer this to setting the thread culture globally, because that would change formatting elsewhere as a side effect. I am leaving the int.Parse for bSolo alone, since integers without group separators are not affected the same way. A test should load a row with values like "1.5" while the current culture is set to de-DE, and check that the resulting vectors hold 1.5 rather than throwing or returning 15.